Syncing subscriptions against the update server misbehaves in two ways. Emails, passwords or request JSON containing characters such as "&", "+" or "=" corrupt the POST body. A single bad table in the server's reply silently aborts the rest of the update. The sync should send credentials intact, apply every table it can, and ask again next time for whatever failed.

InitiateCom builds the form body by pasting email, password and the JSON from CreateJson straight into "email=...&password=...&request=...". Any reserved character splits or mangles a field, and JSON is full of them. I'll escape each value with Uri.EscapeDataString and treat a null credential as empty, matching what the authentication request now does. GetTables wraps the whole foreach in one try with an empty catch, so the first table that throws stops all the tables after it with no trace.

I'll put the try inside the loop so each GetTable fails on its own, log the message, and note that a failure happened. The catch must not leave the in-memory UpdateVersion list advanced past rows that were never stored. If anything failed, I'll reload ISquidTable<UpdateVersion>.All from DBManager.LoadTable so the next request asks for those rows again. I still need to check that GetTable writes versions to the database only after its data is saved. Tests should cover a password containing "&" and a reply with one broken table between good ones.